The conversion helpers and data classes refer to user-manager module identifiers by names (e_Archive, e_AssetTree, e_Job and so on) that this enum does not define, so that code cannot compile. Those names need to exist without disturbing the values of the members already there.

Today the enum ends with CLIPLOGGING = 1000 and NEWINGESTWINDOW = 2000, after other members such as IPBROWSE = 228. The conversion statics and data classes expect e_-prefixed members, from e_Archive through e_UMFolderLogic. I see no existing member that clearly matches any of them, so I won't alias them the way some sibling enums alias INFO = Info. Instead each gets its own explicit value, counting up from 2001 to 2017 just past NEWINGESTWINDOW. That keeps every existing value exactly as it is. It matters because these numbers are probably stored or compared elsewhere, for example in rights or shortcut configuration.

One edge case: e_None becomes 2012, not 0. Any code that treats zero as "none" will not line up with it, and that still needs a look. The same gap appears in many other enums across the controller and logic layers, and they each need matching additions. A test should check that every new name resolves, that all values stay unique, and that NEWINGESTWINDOW, CLIPLOGGING and the other existing members keep their numbers.